Each test class builds the window prefabs it needs, the UIPanel and HudBase object with a Root child holding the window script, and the HudMask prefab, with its own local copy of nearly the same setup. The result tests carry one more such copy inside their battle setup. The copies drift apart in small ways, and any change to how HudManager loads windows means editing every one. The result tests should build their window prefabs and mask the same way the other test classes do, through one shared setup, while they keep testing the same behaviour as before.

In the result tests, `Battle (levelId)` defines a local `Hud<T>` helper. For each `HudType` it creates a GameObject named after the type and sets it inactive. It adds `UIPanel` and `HudBase`, makes a "Root" child, records the object in a `huds` list and returns `T` added to Root. After all the windows are built (battle stats, simple dialog, the two gift windows, loading mask and loading), a loop registers each one as "Hud/" + name. Then a HudMask object with `UI2DSprite` and `UIEventTrigger` is built by hand and registered at `PoolManager.HudMaskFilePath`. The battle, window and endless tests each have their own version of the same thing, and the window tests already have a static `Window<T>` that takes optional label names.

I want one copy of this setup. I am moving that window-test helper, with its labels parameter, into `TestWorld` as a protected static `Window<T>`, and adding a `RegisterMask` next to it. Then every test class uses those two. Here that means replacing each `Hud<...>` call with `Window<...>`, deleting the local helper, the `huds` list and the registration loop, and replacing the hand-built mask with `RegisterMask ()`. I am not keeping a list-and-register-later variant. The shared helper registers at creation, and since the prefab is registered by reference, anything added to the window afterwards, such as labels, the touch button or the loading slider, is still part of the registered object. The registry key stays the same because the name was already `type.ToString ()`.

The one real difference is that `Hud<T>` called `SetActive (false)` on the prefab root and the shared `Window<T>` does not. The loading and endless tests also drop that call when they switch over. I still need to check that nothing in these result tests depends on the prefab being inactive. For example, HudManager or the engine's instantiate might rely on it to delay Awake or OnEnable on the template, or a test might look for active objects and find the templates. The mask now gets its components after registration instead of before, which should not matter for the same by-reference reason.

The other test classes change along with this one. The battle, window, endless, loading and guide tests all switch to the shared helpers. The endless tests pass `HudType` values instead of strings. The guide and loading tests no longer make the window script through `Make` and no longer register the prefab by hand.

No new test is needed. The point is that the existing result tests still pass unchanged. That shows the lose panel, the dialog, the gift windows and the loading flow open through HudManager just as they did when the prefabs were built locally.